Shotpoint.Init throws when a marker's stored "parent" id points at an element that exists but is not a View. It should reject such a marker the way it already rejects a deleted parent: return null and never crash. A test should cover this.

Today the loader reads the "parent" entry from the shotpoint's IntProperties and hard-casts the result of Document.GetElement to View. The comment next to it already admits that the stored id can point at something other than a View, but only a deleted parent is handled. In that case GetElement yields null, the cast passes null through, and the validity check that follows rejects it. A live non-View element such as a plain model element makes the hard cast throw InvalidCastException, so Init blows up rather than returning null. Switching to an "as View" conversion turns both failure cases into a null View, so the single check that already exists handles both. I don't want to add a separate type test when the check is already there.

For the test, I take a second marker, overwrite its shotpoint entity's "parent" IntProperties entry with the id of the plain element from the same test, save it inside a transaction, and assert that Shotpoint.Init returns null for it rather than throwing.